Traffic should behave like real traffic: cars drive along the road more slowly than the player, stay within the road edges, and brake only when another car is close ahead. With this, traffic takes longer to reach a player who stands still. The police-level test must still prove that near misses are not counted while standing still and that the police close in as time runs out.

The police test currently waits up to 20 s for the near-collider whoosh and checks that the near-miss label stays empty. Only after that does it wait up to 20 s for the timer to read "20.0" and check that the police sit halfway between their start and the car. With the reworked traffic, I expect cars to need about 20 s to reach a standing car. The whoosh would then no longer come first, and that first wait could time out. So I reorder the test. It first waits for "20.0", now with a 25 s limit, and checks the police midpoint. Then it waits up to 15 s for the whoosh and checks that the label is still empty. The finish wait and the final police-distance checks stay as they are.

Whether a car actually passes before the level ends depends on where traffic spawns. I seed Random.InitState(3) so the run is repeatable and say why in a comment. I prefer this to placing a car by hand because the test keeps exercising normal spawning. The cost is that the seed probably needs re-picking if the spawning logic changes. The career race suite seeds for the slower traffic in the same way, and the traffic suite gives the car ghost time.